Several files in the lib.ui.appform namespace carry long lists of using directives that they don't use. These include Dapfor.Net, Janus and many lib.* namespaces. The clutter hides each file's real dependencies and couples them to third-party libraries for no reason. I want each file's imports trimmed to what it actually needs, with no change in behaviour.

This report form file imports Dapfor.Net along with lib.basis, lib.client, lib.common, lib.info and lib.ui.form, plus the GrapeCity ActiveReports export and viewer namespaces. As far as I can tell, the only project namespace it draws on is lib.info. The GrapeCity, System and Windows Forms imports are in real use. I plan to drop the unused ones and move lib.info up to where Dapfor.Net sat. The sibling appform files have the same clutter, so I'll clean those in the same pass: the Janus GridEX, UI, CommandBars and Menu imports, status, and the various lib.ui.* and lib.client imports.

The risk is extension methods or types that resolve only through a removed namespace. The compiler catches those, so a clean build is the real test. If a removed namespace turns out to be needed somewhere, the build will flag that too. I'm not changing any runtime behaviour.